Today the true ending, where every rocket in the world is disarmed, only fires if a computer alliance is the last to disarm. If the player disarms last, nothing happens. When the ending does fire, it neither clears the continue save nor records that the ending was found. It also cannot fire a second time after a restart in the same session. Reaching it should work in any order, clear the save, be stored, and work again in every new match.

At present, CheckForTrueEnding is only reached from an alliance's weapons-changed handler, and only when the alliance is an AI one that has just hit zero. A human alliance disarming last never triggers the check. The check itself raises the ShowTrueEnding relay directly and skips TrueEnding(), so GameOverCleanups never runs and the save is not cleared. The inTrueEnding flag is also never reset in HandleGameStateStarted, so a restarted match can never end this way again. The fix is to run the check on any alliance reaching zero weapons while still stopping only AI ones. The check should route through TrueEnding(), which also sets foundTrueEnding before SaveState, and inTrueEnding should be reset at match start. I prefer calling TrueEnding() over adding cleanups to the relay path, because that keeps one exit path.

The test should cover both orders. First, start a match, pause and resume, and disarm two player nations. Clearing the AI arsenals directly must then not end the game, because the player still holds a rocket and the game menu should still be showing. Disarming the last player nation should then show the ending text. At that point canContinue should be false and foundTrueEnding should be stored as 1. Second, restart and disarm all three nations so the computers finish last. This proves the ending fires again after the flag reset. I will pull the disarm steps into a small helper.